Usage tracking does not work reliably. If the tracking folder does not exist yet, recording a usage entry fails. When the collected data is meant to be reported and cleared, nothing is reported and the file stays. Entries should always be recorded, then reported through the trace and removed.

Today `AddData` calls `File.AppendAllText` on `TrackingFilePath`. Its own comment says this creates a missing file but not the missing folder, so on a clean machine the first write fails. `ReportAndRemove` has an empty body. Whatever calls it, probably on switching tracking off and when the file passes its maximum size, has no effect, and the file keeps growing. I will call `Directory.CreateDirectory` on the file's folder before appending. It does nothing when the folder already exists, so I don't need a separate existence check. In `ReportAndRemove` I will first check that the file exists, so an early call does not throw. Then I read every line, write each one through `Trace`, and delete the file.

The `Diagnostics.Assert` stubs are empty as well, so I will fill them in at the same time. The tests should delete the folder, add one entry, and check that exactly one line exists in the UTC "u" format followed by product, id and message. They should check that switching tracking off deletes the file. With a recording listener, they should check that a file past its maximum size produces one trace line per entry, starting with id0, and that the file is then gone.